The load import dialog does not restore its saved defaults correctly. The default unmetered choice always comes back as Metered, and a default category saved from another system can put the category combo in a bad state. When a required link or load field is missing, the warning shows but the dialog closes anyway, so the user loses their field setup. During import, a unit or unmetered cell whose text has no mapping and no blank-value mapping fails the import instead of using the dialog's defaults. All of these should behave sensibly.

At present the constructor calls LoadSettings and UpdateFieldListView right after filling fieldsListView and mFieldTypes. That order suits the field types, because LoadSettings keeps saved types only for columns already listed. But the default combos are filled further down, and only after that does the constructor set comboDefUnmetered.SelectedValue to LoadUnmetered.Metered. So any default LoadSettings tries to select is applied to a combo that is not filled yet, and the unmetered default would be overwritten regardless. LoadSettings also never reads an unmetered default at all. I will move both calls to just after comboDefUnmetered is set. They still run after mFieldTypes is complete, the combos now have items, and the saved value overrides the hard-coded Metered. I will update the comment so it records both ordering constraints.

In LoadSettings I will read "Tools.LoadImport.DefaultLoadUnmetered", defaulting to "Metered", and set the combo from Enum.Parse. A bad or stale string must not break the dialog, so I will wrap that in a try with an empty catch and leave the combo at Metered. I still need to check that the save path writes the same key. If it does not, this read only ever sees the default. The category default is saved by description and resolved through mManager.System.References. In another system that lookup can return null, and assigning null to SelectedValue is not something I want. So I will only assign when the reference resolves, and otherwise leave the combo's existing selection alone.

The validation problem is in the OK handler. When TypeField(FieldType.Link) or TypeField(FieldType.Load) is empty, it shows a MessageBox and returns, yet the form still closes. That probably happens because the button carries a DialogResult. Setting this.DialogResult to None before each return keeps the dialog open. This is smaller than rewiring the button or moving validation into FormClosing, and it leaves the settings save and the import untouched on the success path.

In the import loop, unit and unmetered look up the cell text first, then fall back to the entry stored under DBNull.Value. If that entry is also missing, the code casts null to LoadUnit or LoadUnmetered, and unboxing null to an enum throws. The category lookup just above uses the same pattern. I will add a final branch for unit and for unmetered that falls back to comboDefUnit and comboDefUnmetered, matching what happens when no field is mapped at all. I will leave category alone here, since its null handling and how it reaches the load differ and still need a look.

Tests should cover the following. A saved unmetered default survives reopening the dialog. A saved category name missing from the current system leaves the combo's existing selection alone without errors. A garbage unmetered setting falls back to Metered. Pressing OK with no link field or no load field keeps the dialog open. Importing rows whose unit or unmetered text has no mapping, with no blank mapping either, produces loads that use the default combo values.